When a sprite is resized and then set back to its normal size, only one dimension returns to its original value: width if a landscape flag is set, otherwise height. The other dimension stays resized. Restoring should bring back both width and height so the sprite looks exactly as it did before.

Right now SetNormalSize records a single value in normalSize. It takes currentSprite.width when landscapeRight or landscapeLeft is set and currentSprite.height otherwise. The restore path reads the same flags and writes that one value back to the matching dimension. If the resize logic changes both dimensions, which probably happens with mixed flags or aspect adjustments, the other dimension never gets its original value back. The comment even says only one dimension is restored.

The smallest fix keeps normalSize as it is and adds a second stored value for the other dimension. Both the capture and the restore branches then handle both dimensions. I could replace the pair with explicit width and height fields. But this way the existing branch structure and anything else reading normalSize stay untouched, so I'll add normalOtherSize and update the comment. A test should resize under each flag combination, restore, and check that width and height both match their original values.